The e-mail options in the setup wizard (the boxes for e-mailing module results and test results) do not hold their values. If I tick "e-mail test" and carry on through the wizard, the saved assignment can come out without it. Reopening the wizard for an existing assignment also does not reliably show the box as ticked. These choices decide whether results get e-mailed, so they must be saved with the assignment and shown again when it is edited.

Right now chkEmailModule and chkEmailTest are loaded and saved inside the With blocks of the later settings routines, next to NumberToAsk, Delay, CombineModules and the goal fields. Those blocks set the boxes from the object's EmailModule and EmailTest and write them back. But the boxes seem to be used on an earlier step than those routines: the step whose load code picks the entry in cboTests from Assignment.AssignedTest. If so, a tick made on that step is probably replaced when the settings load runs and copies the old value back over it, and the settings save then stores that old value. Going back a page and forward again, which the wizard allows, adds more load and save passes.

I will tie both boxes to that earlier step. In its load routine, inside the same If that sets cboTests, I set the boxes from Assignment.EmailModule and Assignment.EmailTest. In its save routine, after the With block inside the Try, I write them back to Assignment. Then I take them out of the two settings blocks so nothing else loads or saves them. The tests should tick only chkEmailTest before pressing Next, go back and forward, and check that the saved assignment has EmailModule False and EmailTest True. They should also reopen the wizard in a second AppDomain, press Finish, and check that EmailTest is still True next to the kept NumberToAsk of 3.